Two of our UI test classes each carry their own private copy of the same two helpers. One reads a question image from under the application startup path and returns its pixel size. The other reads a non-public instance property off a control by reflection. The copies are identical and already sit next to shared test utilities that do similar jobs. Any fix to one copy has to be repeated in the other, or the tests start to disagree. I want a single shared implementation of each helper that both test classes use, with no change to what the tests check.

Right now this test class defines two private static helpers. `ImageSize` reads the file at `Application.StartupPath + path` into a `MemoryStream`, loads an `Image` from it, and returns its `Size`. `Property<T>` uses reflection to fetch a non-public instance property and cast it. The reading test uses `ImageSize` to check the passage picture, and the writing test uses it to check the task picture. The report test uses `Property<T>` to pull `Answers` off the `ucReport` and `Answer` off the `WriteReportControl`. Another test class has the same two methods, character for character apart from how `BindingFlags` is qualified, and it uses them against `Answers`, `QuestionImage`, `Answer`, `RightAnswer`, `QuestionImg` and `AnswerKeys`.

No single call is broken. The problem is the duplication. Both copies bind with `Instance | NonPublic` only. If one day we need a public property, or a clearer error when the property is missing, we would have to remember to change both files. Shared homes already exist for both helpers. `TestData` already holds `RightAnswer`, which both classes call into. `Ui` already holds a reflection helper that reads fields with `GetField`.

So I will make `ImageSize` a public static method on `TestData`, next to the other data-lookup helpers. I will make `Property<T>` a public static method on `Ui`, beside the field accessor, because it is about poking at control internals. I could have put both on one class, or folded property access into the field helper. Keeping fields and properties as separate methods keeps each reflection call explicit, and it means no caller has to change its semantics. In `TestData` I will fully qualify `System.Drawing.Size` and `System.Drawing.Image`, because that file probably does not import `System.Drawing`, and qualifying is less intrusive than adding a using. It still needs `System.IO` and `System.Windows.Forms` in scope for `MemoryStream`, `File` and `Application`, and I should confirm they are there.

For edge cases, the moved `Property<T>` should keep exactly `Instance | NonPublic`. If I widened the binding to include public properties, a lookup could now succeed where it used to fail, and that would quietly change what the tests assert. If the property name is wrong, `GetProperty` still returns null and the call still throws a `NullReferenceException`, as it does today. The image is still read through a byte copy rather than straight from the file, so the file is not held open while tests run.

Besides this file, the other test class needs its private copies deleted and its calls pointed at `TestData.ImageSize` and `Ui.Property`. After that, the `System.Reflection`, `System.Drawing` and `System.IO` usings in both test classes might be unused. I will check each one before pruning, because other code in those files may still need them.

No new test is needed, since this is pure refactoring. The existing reading, writing, report and speaking tests pin it down. They must still compare the on-disk image sizes against the displayed ones and read the same private properties with the same values. If they all still build and pass with no other edits to their assertions, the shared helpers behave the same as the copies they replace.